When a script adds an item shortly after another script added one, the first delayed close hides the inventory while the second item's appear animation is still running, so that step may never end. The inventory should stay open until the latest script-opened showing has had its full tag time. Test moves in this file should no longer need to wait out the inventory's close time between steps.

HideInventoryDelayed waits SHOW_TAG_TIME and then hides the inventory unless the player opened it. Each script-triggered showing starts its own coroutine. Nothing ties a coroutine to the showing that started it, so the first one fires on schedule even if a second item was added just before. I plan to count showings in a new inventoryShows field: each call takes its own number, and after the wait it hides only if no later showing has happened. This is simpler than stopping and restarting coroutines. The player-opened check stays as it is.

In this file the helper between moves currently waits ItemContainer.SHOW_TAG_TIME, with a comment saying an inventory change closes the inventory after that time. That wait hid the race. I'll cut it to a short pause of 0.1 seconds, reword the comment as a frame gap after a script ends, and drop the now-unused Inventory using. A separate test should run LS10-inv_add twice, starting the second 0.5 seconds before the first closing time, and assert that both items are present.